A save written with BinSave(true) while a quest battle is under way should load back into that same battle state. The quest number and each pal's current hp must survive. Today only the survival-area case is covered. Resuming a quest after a restart has to work.

The existing rule in this test is that a save taken inside a survival area comes back with survArea at -1. It also comes back with the first pal's hp and cp at getStsMhp and getStsMcp, so an abandoned survival run ends healed. The loading logic probably applies that refill more widely than it should, perhaps whenever any battle-related state is present. If so, a quest in progress would lose its damage, or even its qno, on reload. I still need to check that BinLoad only refills in the survival branch and leaves qno and hp untouched otherwise.

I am extending this test rather than writing a new one, because it already sets up the save/clear/load cycle. The new case sets hp to 7, a value clearly below the maximum, and sets qno to 1. It then saves with BinSave(true), clears with ClearDt, and loads. Finally it asserts the pair (qno, hp) equals (1, 7). That pins down that neither value is reset by the load.